In tilt-steering mode the pedals are set up wrongly. The throttle is drawn mirrored and at a different size from the brake, and the wide touch areas that tilt mode gives the pedals do not split the screen cleanly. Both pedals should look the same at half size, and in tilt mode a touch on the screen's left half should brake while a touch anywhere else should accelerate.

Today Pedal passes a half scale of (0.5, 0.5, 1) into Control. Afterwards the throttle's localScale is set to (-1, 1, 1) so that its collider, once SetSteeringPos widens it in tilt mode, reaches right. That assignment replaces the half scale completely, so the throttle ends up flipped and twice the brake's size. Both pedals also sit at the same depth of 1, so where their widened boxes overlap nothing decides which one a touch hits. I would rather not flip anything. Instead I want each box to extend in a known direction and let depth settle the overlap. The brake stays at z 1, nearer the camera, and its box covers the left half. The throttle moves back to z 1.5, and its box reaches left from the pedal to cover the rest. Any overlap behind the brake's area then goes to the brake.

Pedal will take a full local position rather than only x. It will pass Vector3.one to Control and set the half scale on the transform itself afterwards. How Control uses that argument still needs a look, and SetSteeringPos has to be checked to confirm its box sizes assume this half scale and the new directions. A test should check that both pedals end up with the same unflipped scale. In tilt mode it should check that a touch just left of centre hits the brake, a touch just right of centre hits the throttle, and a touch at the right edge still hits the throttle.